Two search bugs need fixing. A contact search by a long phone number, such as an 070 number, does not match by number. A memo search with text in the public or private memo tab ignores the tab and returns memos from both. Users must find contacts by any phone number, and private memos must stay out of the public list when they search.

Contact search decides whether the search text is a phone number with Int32.TryParse. A plain 11-digit number like 070 followed by eight digits is above the 32-bit range. The parse then fails and the query probably falls back to a name match, so the contact is not found. A 010 number probably stays under the limit, which is likely why the current test passes. I will parse as Int64 in both contact-search paths. The test builds its phone as "070" plus the tail of TestData.UniquePhone(), so the search by phone covers the overflow case.

For memos, the gubun query with search text ends with "OR A.IS_OPEN = {1}". That OR combines the gubun check with the text matches, so any memo matching the text shows in every tab. I will close the text group in parentheses and AND it with the IS_OPEN check. Only the search branch needs this. The test adds one check: searching the contact's name in the PUBLIC list must not return the private memo.